The desktop test suite covers only the happy path of the sign-in page. Nothing guards what happens when the server, email, password or port field is empty or malformed. Nothing covers a rejected password, a server with a self-signed certificate, or the folder tree's check boxes. A regression in any of these would go unnoticed, and each one decides whether the user gets a clear message and stays where they are, or is moved on with a broken setup. I want the suite to pin down these behaviours as they are today.

The test class already drives the real form through the shared desktop fixture. That fixture starts the form on its UI thread, records every message box in Dialogs, and answers them with a configurable Answer. Start clears the dialogs, resets Answer to OK and resets the certificate validation callback, so each test starts clean. That lets me write the new cases as plain UI scripts with no new infrastructure in this file. I reuse the Control, Click and Page helpers and SignIn, which I expect to accept overrides for password, port and security. I still need to check those parameter names and that the security index 4 means the TLS mode the test server expects on port 1993.

For validation, I walk the fields in the order the form checks them. First an empty server, then an email not yet filled in, then a missing password, then an email without a domain, then the port. I alternate between the two buttons, the one I take to be the connection test and the Next button. Each step asserts the exact last message, and asserts that form.ActiveControl is the offending TextBox, since moving focus is what tells the user which field to fix. At the end the status label must still be empty and the page must still be the sign-in page. That proves no connection was attempted. Checking only the message would miss a form that shows the warning and then connects anyway.

For a wrong password, the message is built from a fixed prefix, the server's own error text, and a fixed suffix. I assert the prefix and the suffix, and require the length to exceed their sum so the server text is really there. I don't match that text literally, because it belongs to the test server. The status label must show the failure text and the page must not change.

The certificate case is a theory over Yes and No. I set Answer after Start, because Start resets it. The second recorded dialog must be the certificate question. With Yes, the folder tree fills asynchronously, so I wait for one root node before checking that the page is the folder page. With No, the last dialog must be the connection-failure message and the page stays on sign-in. I use Dialogs[1] instead of Last for the question, because later dialogs follow it. This depends on the test server presenting a self-signed certificate on that port, which I still need to confirm.

For the folder tree, I uncheck Archive and expect its first child to become unchecked while INBOX stays checked. That shows unchecking cascades down the subtree only and not to siblings. Then I uncheck the root and expect GetCheckedNodesCount over the tree's nodes to return zero. Pressing Next must then show the no-folder message and leave the user on the folder page. Both of these rely on the server's mailbox having INBOX and an Archive with at least one subfolder, so the fixture data needs a check.